A non-buyer who loses the store connection loses the ad banner, and when the store answers again the banner comes back on the main page. On the near-to-me screen it apparently does not. The banner should return there too, so both screens behave the same once the store is reachable again. A test should cover both screens.

When the store cannot be reached, the hiding branch calls `adView?.Destroy()` and clears `ad_view_container`, but it keeps the reference to the destroyed view. The path that shows the banner probably only builds a new view when `adView` is null. If so, the stale reference stops a fresh banner from being created after the store comes back. That would explain why the near-to-me screen stays empty while the main page recovers, though I still need to check that this code backs that screen. The smallest fix is to set `adView` to null right after destroying it. Then the next show builds a new view instead of reusing a dead one. I prefer that over adding a separate destroyed flag or always recreating the view, because the existing null check then does the work.

For the test, I move the hide-then-restore cycle into a helper, `StoreGoesAndComesBack`. The existing test runs it on the main page, then opens the screen with the `nearToMe` shortcut. It presses the positive button twice to get past the two prompts, waits, and runs the same cycle again. The helper sets `StoreAvailable` to false inside the `try`, so the `finally` still restores it to true if an assertion fails.